The camera dump and restore code is full of casts like `(long)512`, `(long)8 * 2` and `(long)1024` on plain integer literals, plus similar ones in related files, such as `(long)256` on a multiplier, `(long)0xff` in a mask and `(long)` around `long.Parse`. They add nothing, because the targets and operands are already `long`. They make the address arithmetic harder to read and suggest a conversion matters where it does not. Please strip this noise so the loop bounds and offsets read as plain numbers. Every address, read count, progress range and file content must stay exactly as it is.

In this file, each dump window resets `start` to 0 and sets `end` to a literal cast to `long`. That is `(long)512` for the 512-byte windows at `st + Str0_32`, `st + Str0_32 + 1024` and `st + Str0_32 + 1024 + 768`, and for the 0x5000 block of one model. The defect offsets use `(long)8 * 2`, and the other model's 0x5000 block uses `(long)1024`. After that, `end` goes to `SetProgressBar((int)start, (int)end)` and is the bound for the read loops. The casts only widen a literal that C# already widens on its own.

Since the code already assigns a `long` value to `end`, `end` must be `long`, or a type that a `long` converts to implicitly. Either way, an `int` literal converts just as well, so dropping the cast keeps the stored value. The one case that needs a little thought is `(long)8 * 2`. There the cast binds to the 8 alone, so the product is computed as a `long`. Without it, `8 * 2` is an `int` constant, 16, that is widened on assignment. The result is the same, and there is no overflow risk at these sizes. Keeping the cast and moving it to wrap the whole product would still be noise, so I take it out entirely.

I am not touching the explicit `(int)` casts in the `SetProgressBar` calls. Those narrow from `long` to `int` and are required, so they are not the same kind of cast. I also leave `add` assignments, loop strides and comments alone. The comments describe address spans, and those spans do not move.

The same cleanup belongs in the related files. `newval + ((long)65535)` becomes `newval + 65535`. That is probably fine, because `newval` is compared with 0 and has `long` semantics there, so the sum stays `long`, but the declared type of `newval` still needs a look. `l_PageNum * (long)256` stays a `long` multiply, because `l_PageNum` comes from `long.Parse`. `theVal & (long)0xff` stays a `long` AND, because `theVal` comes from `long.Parse`. The `(long)long.Parse(...)` in the Offset Even and Offset Odd paths is a cast of a `long` to `long`. Each of these has a `long` operand already, so the promotion is unchanged. I should also check that no overload that is picked depends on the literal's type. The arguments here are stored before they are passed on, so overload choice should be unaffected.

To check this, a dump for each model should produce byte-identical .fca and .fcb output. That covers the three windows per stride, the 0x5000 span of 256 words in one file and 512 words in the other, and the eight defect offsets from 0x5700 to 0x570E. The progress bar maximum must also stay the same. For the other files, the sector base computed from a parsed page number, the negative-value correction and the masked EEPROM byte strings must come out unchanged.